The tracking test for the row's "track_label" button is fragile and checks very little. Today it clicks the grid cell through the form's handler and waits for a TrackingDialog to pop up, so it depends on how the dialog opens and on catching it in time. It also never checks what tracking does before a pickup is ordered. I want a test that covers both cases. Without a pickup, tracking should report a message. After a pickup, the dialog should list the carrier's states for the package.

Right now the test orders a pickup, then registers WhenOpen("TrackingDialog", …) and fires dataGridTable_CellContentClick on the track_label column for the record's row. It waits on the task it gets back and, inside that callback, checks that the first cell of dataGridView1 equals the package's carrier_id and that there is more than one row. This goes through the UI event path and the wait for the dialog to open, and the no-pickup case is never exercised. I'll call r.TrackLabelAsync directly. It takes a row index and a TrackingDialog and returns a string, which is probably empty on success and carries the code's message on failure. Before OrderAsync sets r.Svoz, I'll assert the result is non-empty.

After the pickup, I'll build a TrackingDialog owned by F on the UI thread and pass it to TrackLabelAsync with Functions.GetRowIndexFromRecords(r), which is what the button does. I'll assert an empty result. Then I'll show the dialog, check that the first cell matches carrier_id, and tighten the row check to more than two, since the StandIn carrier probably returns several states. I close the dialog at the end so no window is left open. The test name changes to say it covers the dialog's states of the packages.